When the skip action is used, the rewarded video is requested from the Android activity every time, even when `pressBuild` is true and the skip is handled another way. The video should only be requested on the non-build path, where skipping depends on it.

Right now the skip handler sets `rewardedVideoTarget` to SKIP. It then fetches `currentActivity` from `UnityPlayer` and calls `showVideo` with `transform.name`, and only after that branches on `pressBuild`. So the native video call fires whether or not we are on the build path. That probably means a video pops up, or a native call is made, in situations where it isn't wanted. In editor or build-test setups it may also hit Android JNI code that has nothing to talk to. The else branch already logs "视频Skip=", so that branch is clearly where the video belongs.

I'll move the `AndroidJavaObject` lookup and the `showVideo` call into the else branch, after the log. I'll leave `rewardedVideoTarget = SKIP` where it is, so the callback still knows the context. I'm not adding a platform guard. The smallest fix is to keep the call on the one path that needs it. A test should check that `showVideo` is invoked only when `pressBuild` is false, and that the target is still set to SKIP in both cases.